The timing template editor no longer builds against the current shared library. The library has renamed the members of its data file format and timing value type enums, and its action log type is now referred to from an ambiguous context. The form should compile again and behave exactly as before. Imported cells stay read-only and italic, and user-supplied guidance values stay pink and locked in the list. The Agilent and Element/Nu menu items are enabled for the same formats as before, and the XML import accepts the same three Agilent formats. Warnings must still reach the system log.

Today the form reads `WorkingTT.SourceFormat` in three places. It uses it to enable the Agilent AcqMethod XML menu item and the Element FIN menu item, and to guard the XML import, which only proceeds for `Agilent`, `AgilentCSV` or `ASCX`. It also switches on `TimingTemplateValueType` in several places. In the sweep-time box, `FileEstimated` makes the box read-only, pink and italic, while `UserEstimated` leaves it editable but pink and regular. In the list's cell formatter, both types paint the dwell and jump cells pink. In the cell-edit handler, both types set `e.Cancel`. Finally, `UserEstimated` on dwell or jump time hides the matching compute buttons. Errors go through `LADRlibSystem.AddToSystemLog(ActionLog.ErrorLevel.Lv1_Warning, ...)`.

None of these names exist any more. The value types are now `Loaded` and `Guidance`. The formats are vendor-and-version names such as `Agilent_MassHunter_v1`, `Agilent_MassHunterBatch_v1`, `Agilent_ChemStation_v1`, `ThermoFisher_ElementFIN2_v1` and `NuInstruments_AttomTRA_v1`. The unqualified `ActionLog` no longer resolves cleanly, probably because a second type of that name is now visible from the `LorsaNor` namespaces. Elsewhere the same sweep is happening: `DataFileFormats.None` becomes `Unknown`, `Target.IsUserDefault/IsProject` become `Profile/Project`, and the quant calc types are renamed. So this form is one piece of a project-wide catch-up.

The fix is a one-to-one substitution. `FileEstimated` becomes `Loaded` and `UserEstimated` becomes `Guidance`, because that preserves the distinction the code relies on: loaded values are fully locked, while guidance values are editable in the sweep box but locked in the list. For formats, `Agilent` maps to `Agilent_MassHunter_v1`. `ElementFIN` and `AttoELAutoCSV` map to the Thermo Element and Nu Attom names. In the import guard, `AgilentCSV` and `ASCX` map to `Agilent_MassHunterBatch_v1` and `Agilent_ChemStation_v1`. I want to double-check that last pairing against the library's enum definitions, since the old names are not obviously the same files. The other form already treats `Agilent_MassHunterBatch_v1` as the folder-based batch export, which seems consistent. For the log calls I fully qualify `LADRlib.ActionLog.ErrorLevel` rather than adding a using alias. That matches what the other forms are doing and keeps each call site unambiguous on its own.

I considered reintroducing the old names as obsolete aliases in the library to avoid touching callers. I rejected that, because it would keep two vocabularies alive and the persisted enum strings read through `Enum.TryParse` would still change underneath. Stored values from older profiles and projects are an edge case to look at separately. Format names saved in settings will no longer parse, and other code falls back to `Unknown` in that situation.

The `default` branches in the switches are untouched, so any other value type still gets the plain editable white cell. The comments still speak of "estimated" types; the behaviour they describe is unchanged, so the wording is cosmetic. Since `SweepTimeType`, `DwellTimeType` and `JumpTimeType` must now carry the new enum type, I should check that the timing template loader sets `Loaded` and `Guidance` where it used to set the estimated values. Otherwise every cell would silently become editable.

A test should pin the visible behaviour. A template with `Loaded` sweep time shows a read-only italic box. A `Guidance` one is editable with a pink background. Both types cancel list edits, and guidance dwell or jump times hide their compute buttons. The XML menu item is enabled only for `Agilent_MassHunter_v1`. The FIN item is enabled for the Element and Attom formats. The import returns early for any format outside the three Agilent ones, and a failed import writes a Lv1 warning to the system log.